The pop-up script stores the backdrop's original alpha in a field with the one-letter name `a`, and the show routine uses a cryptic local `_cW` for the backdrop color. Anyone reading the fade-in logic has to trace these names back to learn what they hold. The names should say what the values are, with no change in behaviour.

In `SetUp`, the class reads `back.renderer.material.color.a` into a private float `a`, declared next to `time`. Later, when the pop-up shows, it copies the backdrop color into `_cW`, sets its alpha to zero, writes it back, and uses iTween's `ColorTo` to fade the alpha back up to `a` over 0.75 seconds. The logic is fine, but `a` says nothing about being the backdrop's resting opacity, and `_cW` hints at a white color that the code never uses. I'll rename the field to `backAlpha` and the local to `color`. I'm not adding comments or a helper, because a plain rename is the smallest change that makes the intent clear.

The field is private, so other classes can't reference it. I still need to make sure every use of `a` inside this class is renamed, including any in `Hide` or the other methods, so none is missed or confused with a hash key string like "a". That string is iTween's parameter name and has to stay exactly as it is. Nothing about runtime behaviour should change. A quick check that the backdrop still fades from zero back to its original opacity on show is enough.